The message tokens the note timeline page uses to ask its timeline and completed panels to reload from the server are misspelled, with "Form" where "From" is meant. They should be spelled correctly, and every sender and receiver should agree so panel switching still triggers reloads.

When the user switches panels, this view model sends a string message that tells the panel to fetch data. The payload is "NoteTimeAxisPanel" or "NoteCompletedPanel". The tokens are "NoteTimeLogPage_NoteTimeAxis_LoadDataFormServer" and "NoteTimeLogPage_NoteCompleted_LoadDataFormServer". The timeline and completed view models register on those exact strings and call their private LoadDataFormServer methods, so the typo runs through names and tokens alike. I am renaming the methods to LoadDataFromServer and correcting the tokens together. Tokens are matched as raw strings, so a mismatch would not fail to compile. It would silently drop the reload.

So every send and register for both tokens has to change at once. Other files may also send these tokens, perhaps with the "Reload" payload, and those still need a search. A test should check that switching to each panel reaches the registered handler. It should also check that a non-"Reload" payload keeps isLoadLocal false, apart from the timeline's search-key-changed path.